The map viewer code is full of casts that add nothing: values are cast to types they already have, or to base types whose members are reachable without a cast. This makes simple expressions like the vehicle photo and image lookups hard to read. The code should be cleaner with the same behaviour, so that later changes are easier.

In VehicleMapModule, three places build an image array from info.finalStatuses.Values. Each one keeps only statuses that are a GarraTix.DevSwitchPrmStatusInfo with non-null smallImages, then flattens smallImages after an explicit cast to DevSwitchPrmStatusInfo. The element type of finalStatuses probably already exposes smallImages, so the cast is noise. Before dropping it I need to confirm that the static type really declares smallImages and that DevSwitchPrmStatusInfo does not hide it with a `new` member. If it did, dropping the cast would quietly read a different member.

I am keeping the Where filter as it is, including the `is` pattern and the null check, so the result set stays exactly the same and no null reaches SelectMany. The same cleanup goes across the project: redundant IZennoDor casts on shell, ShellProvider and ZennoDor, the KML base-class casts in RouteLayer, and widening casts to double. Only casts that the compiler treats as identity or implicit conversions should go. Tests should pin down that car.Photos and the images arrays still hold the same small images, in the same order, for a mix of matching and non-matching statuses, and stay null when finalStatuses is null.